The closures that make up the connect-to-endpoint sequence in the MtProto client are named cdw, cdx, cdy, cdz, cea, ceb, cec, ced, cee and cef. They are meaningless, and the doc comments refer to each other by those same names. So reading a stack trace, or working out which step does the connect, the marker byte send, the failure handling or the socket recreation, means tracing constructor calls by hand. Each class should carry a name that says what its step does, and the comments should use those names. Behavior must not change.

The connect sequence is built from a chain of FSharpFunc subclasses. cef is the entry step. It sets up a computation that makes the state Connecting, or falls back to DefaultAsyncBuilder.Zero. It then delays cec and binds the two through ced and cee. cec clears x.socket and delays cdz, and ceb wraps that in TryWith with cea as the failure handler. cdz runs connectSocketAsync with the 5000 millisecond timeout, then binds cdx through cdy. cdx sends the single byte 239 and binds CheckSocketAlive through cdw. The code works. The trouble is purely that none of these names tell a reader which step is which. CheckSocketAlive is already properly named and sits right next to them, which makes the rest stand out.

I am going to rename each class after its role. The classes that just hold a computation and a binder and run the bind get a Bind prefix: cdw becomes BindMarkerSend, cdy becomes BindSocketConnect, cee becomes BindConnectingState. The step functions are named for their work: cdx becomes SendMarker, cdz becomes ConnectThenSendMarker, cec becomes RecreateSocketAndConnect, ced becomes ContinueWithSocketWork, and cef becomes ConnectToEndpointStep. cea is the TryWith handler, so it becomes ConnectEndpointFailureHandler, and ceb, which installs it, becomes TryConnectSequence. One alternative is to leave the names alone and add more doc comments. But stack traces and debugger views show the type name, not the comment, so comments alone would not help where the confusion actually shows up.

The other references have to change with the names. These are the constructor declarations inside each class, the new expressions in SendMarker, ConnectThenSendMarker, TryConnectSequence, RecreateSocketAndConnect and ConnectToEndpointStep, and the comments that mention the old names. Those comments are the summary on BindSocketConnect about the marker send, the remark in TryConnectSequence about where exceptions end up, the summary on ConnectToEndpointStep, and the note about the delayed socket work. Fields, their attributes, [Serializable] and the rest of each Invoke body stay exactly as they are. The order of operations, the Delay wrapping that keeps socket recreation after the state change, and the TryWith coverage of connect, marker send and liveness check are all unchanged.

There are edge cases to check. These classes are internal and sealed, but they are marked Serializable. Anything that persists serialized instances or looks types up by name would break, so I should search the project for string uses of the old names. That includes reflection, logging filters and InternalsVisibleTo test code. Something probably constructs ConnectToEndpointStep, the old cef, from the enclosing method, and that call site must be updated in the same file or the build fails. The compiler will catch any missed constructor reference. It will not catch references inside comments or strings, so I will grep for each old three-letter name afterwards.

A few names need extra care. BindMarkerSend takes a computation and a binder, and its binder is CheckSocketAlive, so the name describes what it binds. ContinueWithSocketWork only returns the computation2 it was given. The name is accurate as long as that body stays a plain passthrough, which it does.

For testing, a rename-only change should leave behavior exactly as before. The existing connect tests should pass without edits. If there is a test with a fake endpoint, it should still show the state reaching Connecting before the socket is recreated. It should also show the byte 239 sent once after connect, and a failure from any step going through the failure handler to an Error result. A check that no type named like the old identifiers remains in the assembly would guard against half-finished renames.